At the end of a fight the game-over screen does not behave like a sequence of pages: the rank list with every fighter's name, and the player's own row, can be read as soon as the page opens, before the player has stepped through the earlier pages and the reward box. Each page should appear only when the player reaches it, so the screen a user sees matches the game.

Once the game-over pages show one at a time, these tests assert the wrong thing. In the bot-fight test, right after "GameOverPage(Clone)" appears, the test expects "Name Text=\"Bot1\"" somewhere under Canvas. The stepped-pages test expects Bot1 under Fifth/Floor and Alice under Fifth/Floor2/NameFloor as soon as "First" shows. Both assume the Fifth page is already built and readable in the tree. The tree dump probably lists only active objects, so once Fifth stays hidden until the player reaches it, these checks fail even though the screen is correct.

In the first test I drop the name check. Its job is the reset of alice's FightId to 0, and that still holds. In the stepped test I keep both name checks but move them after the player's walk: click First, Second and Third, wait 2.6 for the reward box, then click Fourth. The rank list and the row found by dbid are then checked where a user would actually see them, before Btn2 leads back to HallUI. The server fight-room test that reads Bob's name on the Fifth floor needs the same walk first. The Fifth-page checks should only run after Fourth is clicked, never on the opening page.